Gameplay tuning numbers such as health, tornado price, lifetime and power, rotation tolerances, and random-level ranges are hardcoded as literals scattered across many scripts. Designers want them in one central place, so that balancing the game doesn't mean hunting down duplicated magic numbers that can drift apart.

In Attackable, the literal 100f appears three times. Awake sets _health to it, the heal path caps _health with Mathf.Min against it, and updateTileColor divides by it to get the blend percent between _initTileColor and red. Those uses mean two different things: a starting health and a maximum health. So I point Awake at GameController._START_HEALTH, and the cap and the divisor at GameController.MAX_HEALTH. Then the colour stays correct even if the starting value later moves below the max. If the start value were ever set above the max, the percent could go past 1 and overshoot the tint. I'll keep the two values equal for now.

The same 100f divisor appears in MachineBehaviour, which overrides the blend toward green, so it changes together with this. I'm also moving the other scattered literals to GameController: price 25, tornado power, lifetime, fade time, rotation tolerances and the random-level ranges. This is a pure refactor. A test should confirm that the starting health and the colour at 25 health are unchanged.